Opening a saved folder layout that has no database configured still runs the database group lookup, which is pointless for such a layout and probably ends in a failed lookup or an error for the user. Loading should only look up groups when the layout names a database. Separately, the folder security dialog and the database selection dialog are created each time their buttons are used but never released afterwards. They should be released every time they close, whether the user confirms, cancels or an error occurs, so that repeated use does not keep old window resources alive.

The load routine reads the layout, resets m_bChanged to false and then calls UpdateDatabaseGroups without conditions before returning true. The comment there explains the order: the flag is reset first so a failed group lookup still leaves the freshly loaded layout counted as unchanged. That part is deliberate and I keep it. The problem is that a layout saved without a database still gets a lookup attempt. With m_sDatabase empty there is nothing to look up, so the call probably fails or shows an error the user cannot act on.

I put the guard at the call site in the load routine, calling UpdateDatabaseGroups only when m_sDatabase is not the empty string. I could instead put the check inside UpdateDatabaseGroups itself, but that method is also called right after the user confirms the database dialog, and I do not want to change what that explicit path does without looking closer. Keeping the check in the load routine limits the change to the case that is clearly wrong: an empty database read from a file. The reset of m_bChanged stays before the guard, so the layout counts as unchanged whether or not a lookup runs. A null m_sDatabase would still pass the string comparison; I should check whether the load code can leave it null or always sets a string.

The second issue is the two modal forms. The folder security handler creates a FolderSecurity, fills m_SecurityGroups and m_aDatabaseGroups, shows it with ShowDialog, and on OK copies the groups into the node's Tag, sets the node image to the last image in the list or to -1, and sets m_bChanged. The database handler creates an AlchemyDatabaseForm, passes the current database, password and integrated security setting, lazily creates the shared Client and hands it over, then returns early if the user does not press OK. A form shown with ShowDialog is hidden when it closes, not disposed, so both forms stay alive until the garbage collector gets to them. This matches what is being done with the open file dialogs in other parts of the project.

I wrap each form in a using block instead of calling Dispose at the end. The database handler returns early on cancel, and any exception from the handlers would also skip a trailing Dispose, so a using block releases the dialog on every exit path where a trailing Dispose would not. Everything that reads from the form moves inside the block. UpdateDatabaseGroups stays after it, so the dialog is already released when the lookup runs, and the lookup uses only the copied fields.

The edge case that matters is the shared Client. It is set on the dialog and reused later for the group lookup, so I need to check that the AlchemyDatabaseForm's Dispose does not dispose or close that client. If it does, the next lookup would fail. Likewise m_aDatabaseGroups is handed to FolderSecurity by reference; disposing the form should not clear it, but that is worth a look in the form's code. The handling of the node image, Tag and m_bChanged stays the same, only indented.

A test should load a layout with an empty database and confirm that no group lookup is attempted and that the load still returns true with m_bChanged false. A second test should load a layout with a database set and confirm the lookup still runs. For the dialogs, cancelling the database form should leave m_sDatabase, the password and the integrated security flag unchanged. Confirming it should update them and then refresh the groups using the same Client instance. Opening the folder security dialog several times in a row should keep working.